The EP300010 progress window ends its ShowDialog as soon as the virtual book update succeeds, while cleanup in the Finally block is still running. The caller may then dispose the window too early. The dialog should end only after the update no longer needs the window.

Today UpdateBookVirtual sets Me.DialogResult = DialogResult.OK inside the Try, right after UpdateVirtualBook returns zero or more. Setting DialogResult on a modal form ends its ShowDialog. The caller, which probably disposes the window afterwards, can therefore get control back while this method still aborts trdProgress, resets the Cursor and calls Me.Close in the Finally. Those steps then touch a window that may already be gone. I keep the outcome in a local Result, which starts as DialogResult.None. I assign it to Me.DialogResult only in the Finally, after the cleanup and just before Me.Close. The success and failure paths and the start_fast behaviour keep the same result; only the moment changes. A failure or exception still leaves None.

The test helper in EBookProgramTests has to match. It used to wait inside the EP300010 answer for trdProcess and trdProgress. Now it waits there only while the window is visible and DialogResult is None, as a user would. It waits for the threads after the click, bounded by one minute. That should pin down that the window stays open until the update ends.